Using the capture and preview tools for a while makes the application steadily use more memory and GDI handles. Every capture, mirror, flip, rotate, copy or paste leaves old bitmaps, Graphics objects and image attribute objects behind until the garbage collector gets to them. Long sessions slow down and can eventually fail to create new images. Pasting when the clipboard holds no image also crashes instead of doing nothing. These operations should release what they no longer need as they go, so that repeated editing keeps resource use flat. Pasting with no image on the clipboard should be a harmless no-op.

Right now ApplyColorKey and CropImage each create a Graphics and an ImageAttributes. They dispose the Graphics by hand only when DrawImage returns normally, and they never dispose the ImageAttributes. Both methods return a brand-new bitmap. Every caller that assigns the result back to a field drops the previous object on the floor. The capture code overwrites this.capture with a fresh Bitmap and again with the keyed copy, which leaks two bitmaps per capture. The preview rebuild paths allocate a blank bitmap, key it into a second one, and abandon both the blank and the old preview. The mirror and flip branches replace this.preview with a transformed copy and never release the original. The clipboard copy makes a temporary Bitmap from the preview that is never freed, and one drawing path allocates a working bitmap and unlocks it without disposing it.

The cause is the same everywhere. GDI+ objects hold native handles, and the code treats them like ordinary managed values. The fix is to release each one at the point where it stops being reachable. In the two helpers I will put Graphics and ImageAttributes in using blocks, so that both are released even if drawing throws. CropImage reads GetPixel from the source inside that block, and the source stays alive throughout, so the order is fine. At the capture sites I will hold the raw bitmap in a local, key it, and then dispose the raw one. Before allocating a new capture, I dispose any existing one.

Someone might suggest making ApplyColorKey dispose its input. I prefer to leave it as a pure function that does not own its argument. CropImage's callers pass in images they still need, such as the clipboard image in the paste path. The three preview paths all repeat the pattern of keying a bitmap into a new preview and dropping the source and the old preview. So I will pull that into one private helper that performs the replacement and disposes what it replaces. The subtle case is the rotate branch, where the source is the current preview itself, filled and then rekeyed. There the helper must dispose the source once and must not dispose it a second time as the "old" preview. The old preview may also be null on the first call.

The copy path needs care. The temporary bitmap can go, but the image handed to Clipboard.SetImage should stay undisposed, because the clipboard keeps it and serves it to other programs later. In the paste path, Clipboard.GetImage returns null when there is no image. Passing that into CropImage fails on image.Width, so an early return is the right behaviour.

LockBitsSafe also needs attention. It currently returns null when a bitmap is already locked, and its callers use the result without checking. Since I am touching every lock and unlock site, it should rethrow so that a double lock surfaces at the lock instead of later as a confusing null dereference. I should also check the remaining callers of the capture and preview fields to make sure nothing keeps a reference to an object I now dispose.

Tests should pin down several behaviours. Repeated capture, mirror, flip and rotate cycles should keep the process GDI handle count roughly constant. The preview after a rotate rebuild must still be usable, with no ObjectDisposedException. Pasting with an empty clipboard should leave the capture unchanged. An image copied to the clipboard should remain readable after the copy method returns.